Several enemy AI behaviours are wrong. Above level 25 the burst-fire wait jumps back up to 1.7 s, so the hardest levels burst more slowly than level 25. When no cover node is free, an enemy that falls back to a random walkable point never walks there and leaves the shared "picking target" flag set, which blocks every other enemy from picking. A cover node freed once can be freed again after another enemy claims it, which corrupts the free-node count. Dead enemies can still claim cover. The move-shoot blend can also divide by zero before any movement speed is set.

The per-level fire rates in the enable/reset code shorten the wait as levels rise. The burst wait goes from 1.8 s at level 5 and below down to 1.4 s at level 25, but the final else branch sets it to 1.7 s. That breaks the pattern and is the one data point I'll change, to 1.3 s. The comment above the table should say so, and the parameterised level test needs its level-26 row updated to match.

The bigger problem is the cover-picking loop. It sets the shared picking flag on XM_CoverControl and retries PickTargetCoverNodePos once a second. After more than three failures it tries PickRandomWalkablePos within 10 m. On success it stores myTargetPos and then does yield break. That leaves the coroutine without releasing the flag and without calling OnGuardWalkToTargetPos. The enemy stands still, and every other enemy sees picking in progress forever. I considered releasing the flag in a shared cleanup after the loop. But PickTargetCoverNodePos already releases it when it claims a node, so releasing it again there is redundant. I'll clear the flag only in the random-point branch and then break out of the while loop, so both paths reach the same walk call. The comment after the loop needs rewording to cover both ways out.

In UnoccupiedAllCoverNode, a node is freed once the AI is more than 1 m away and validNodeCount goes up, but the ID is kept. If another enemy then claims that node, this loop still sees the ID, finds the node occupied and far away, and frees it again. That steals the node and inflates the count. Setting currentCoverNodeID and currentTargetCoverNodeID to -1 right after each release means a node is only ever released once by this AI. The loop's exit condition already treats -1 as done, so it should still stop. I'll extend the summary to say a node is forgotten once freed.

On death, only FindPlayer and CheckAIAction are stopped. The patrol/guard coroutine can finish its wait and claim a target cover node for a corpse, so I'll also stop DoAIAction and GuardWalk. StopCoroutine with a string only stops coroutines started by that name. I still need to check that both are started with StartCoroutine using those exact strings. If not, this call does nothing.

Finally, the animator blend divides the agent's desired velocity, projected onto the body axes, by forwardMaxSpeed and sideWaysMaxSpeed. These stay 0 until a move method sets them, so combat move-shoot can feed NaN or infinity into the animator. Initialising both to runSpeed in the same reset block that clears isWalking and isRunning gives a sane divisor from the start. The move methods still overwrite them later. The comment at the blend needs updating too.

For tests, the level-rate row should expect 1.3 at level 26. The node-release test should also check that validNodeCount equals the real number of free nodes. A new test should occupy every node and clear the picking flag. It should then check that the flag is set while the enemy retries, later cleared, and that the enemy has moved away from its start. Another test should let an enemy free its node in combat, hand that node to someone else, wait, and check that it stays occupied and the count stays consistent. The death test should wait past the patrol delay and check that currentTargetCoverNodeID is still -1.